In the Yun view model that submits a user's star rating, the private method that sends the vote is named as if it downloads by store. The name misleads anyone reading the code. It should say what the method does: submit the rating. Behaviour must stay the same.

The private method downloadByStoreFun sets Model.Star from CheckStar and calls YunStoreClient.TouPiao with the model and the chosen star. Its summary says the star is sent as the user's rating and that, on success, Model takes the entry's new average. Nothing in it downloads anything, so the name probably comes from copying another view model. The same kind of cleanup is going on elsewhere: saveOrUpdateYunUser becomes saveOrUpdateYunDir, and ssss becomes SetSelectedPath. I'll rename this one danFenFun ("score" in pinyin), which matches TouPiao and the file's existing naming habits.

The method is private, and its only caller I know of is the background Action that hands the RetCode to dispatcherInUiThread. I still need to search the project to confirm there are no other callers. There is no logic change, so the return-code handling stays as it is. No new test is needed. An existing rating flow should still update Model with the new average when the return code is 0.